The GUI code carries many explicit casts that do nothing. Examples are float casts on values already promoted by float arithmetic, and casts of elements to their own type or base type just to reach Name. Boxing to object for format arguments and typed casts on null returns are the same. These casts make the code harder to read and hide the places where a conversion really matters. The wanted outcome is a clean-up that removes the no-op casts across the GUI and related classes. Behaviour and output must stay exactly as they are.

In TechnologyQuadrantItem, InterRadius divides the float difference MaxRadius minus MinRadius by MaxTechnologyStages through an explicit float cast. The stage bounds multiply InterRadius by a StageNumber that is also cast to float. C# already promotes the int operand to float when the other operand is a float. Dropping the casts keeps the arithmetic the same. A quadrant with zero stages still divides a float by zero and gives infinity, not an exception, so the existing comment stays true. Stage 2 still spans 0.45 to 0.6 with the commented numbers, as long as StageNumber stays an int. It is probably an int, but I should confirm that StageNumber is not a type with its own operators.

The comparison of TechnologyQuadrantDefinition.Name against ((GuiElement)this.QuadrantGuiElement).Name only drops the cast if QuadrantGuiElement derives from GuiElement and does not hide Name with a "new" member of a different type. If it does hide Name, removing the cast would silently change which Name is read. I need to check the declaration before removing it.

The same care applies to the other files. Casts to (StaticString) or (object) inside == or Equals can pick a different overload. For example, questObjectiveDefinition.Name.Equals(name) might now resolve to a typed Equals rather than object.Equals. Lambda Predicate casts, null casts and byte literals in Color constructors are plain no-ops. Because this is a clean-up, I am not making a broader refactor. A test should check that the stage inner and outer radii and the quadrant stage filtering come out the same as before, and that name lookups still return the same elements.